Holding the right arrow with one finger while tapping nitrous with another doesn't work. The touches get mixed up, so a finger can trigger the wrong button, and lifting one finger can release the other's button and leave the car moving. Nitrous also misbehaves: a second boost fired while the first is still settling gets cut short early. Both fingers should work independently, and every boost should last its full time.

In the touch loop, inputManager takes the position from Input.touches[0], or Input.touches[1] in one branch, instead of from the touch being handled, myTouches[i]. With two fingers down, both iterations can raycast the same spot. On Ended or Canceled it releases whatever single `button` field was set last, so lifting either finger calls ButtonUp on the wrong control. The touch branch also handles only the arrows and has no Nitrous-Icon case. I'll read the position from myTouches[i] and keep a dictionary from fingerId to the button that finger went down on. On release I look up and remove that finger's entry. Nitrous fires only on Began, so a held finger doesn't restart it every frame. Other buttons go to PlayerController.theInputToMoving. For the boost, PlayerNitrousController starts pauseXSecounds(2f) inside FixedUpdate on every physics step while action is "startNitrous". That piles up coroutines, and the older ones probably flip the state to stopNitrous partway through a later boost. Starting the coroutine once in startNitrous fixes this. There may still be an interaction when two boosts overlap, and that needs a look.

Tests should cover two cases. First, after a boost, wait 0.5, boost again, wait 0.5, and check the upward velocity is still positive. The old single wait of 12 becomes 18 so the car can still settle back to the ground. Second, a right-arrow finger and a nitrous finger begin together, stay stationary for 0.3, then end. Afterward x must not change over 0.3 more seconds, and y must have risen by more than 0.1.